The result codes returned by our shared web request class are confusing. Each integration checks them under a different name: the Dojo card terminal requests use one pair, the restaurant booking code another, and the coupon and loyalty code others again. That makes it hard to tell what a given check means or whether two integrations treat a failed call the same way. I want one clear success code and one clear failure code, used the same way everywhere, including the Dojo requests. Pre-auth, signature, cancel, payment intent, terminal session, polling and terminal list calls should keep their current behaviour.

Every Dojo call in this class passes the request to m_objWebRequests, or m_objPollWebRequests when polling, and branches on m_eErrorCode from the returned cWebRequestResult. There are two styles. ChargePreAuth, ConfirmSignature, CancelTransaction, GetTerminals and the terminal-session poll check for the failure value, eHTTPError. ChargePreAuth, ConfirmSignature and CancelTransaction set m_bError, run the error text through DecodeError and log the status code. The payment-intent delete, get and create calls and the terminal-session start check for the success value, eOK, and handle everything else in the Else branch.

The problem is not in this class alone. eNumErrorCodes is referenced under several names across the solution: eHTTPError and eOK here, Failed and Success in the booking interface, eOK in the coupon requests, and eGotError and eGotData in the loyalty requests. I am settling on eNoError for success and eError for failure, so the names here have to move with the rest. Otherwise this file stops compiling once the enum carries only those two names.

I could keep the old names as aliases in the enum so that nothing breaks. That would leave the same mixed vocabulary the change is meant to remove, and readers would still wonder whether eHTTPError and Failed mean different things. So I am mapping each reference directly: eHTTPError becomes eError and eOK becomes eNoError. I am not flipping any test from an error check to a success check or back. Each method keeps its current shape, so its branches behave as before, provided the old values map cleanly onto the new ones.

That mapping is the edge case I need to confirm. The methods that test for failure send every other code down the success path and try to decode m_szData. If the request class had a code for a connection failure distinct from eHTTPError, those calls used to treat it as success. If eError now covers connection failures as well, they will start reporting them as errors. The methods that test for success are not affected by this, because anything other than eNoError already goes to their Else branch. I still need to check how cWebRequest sets the code on timeouts and connect failures before I can call this a pure rename. The polling loop needs the same check. It increments iErrCounter on the failure code, and its comment describes tolerating up to three HTTP errors in a row before the fourth ends the session. If eError now also counts connection drops, that comment should probably mention them.

Outside this file, the enum itself has to change, and every caller in the other integrations must move to the same two names. A search for eNumErrorCodes across the solution should find any that are left. I am leaving the comment in the booking interface that refers to "Failed" and "Success" for whoever updates that file.

For tests, I would replace the web request object with a stub that returns a chosen code. ChargePreAuth, ConfirmSignature, CancelTransaction and GetTerminals should set m_bError and decode the error when given eError. GetPaymentIntent, the payment-intent create and delete calls and the terminal-session start should decode m_szData only when given eNoError. The poll should end the session on the fourth consecutive eError, not before. A build of the whole solution is the first check, since any name that was missed will fail to compile.